In the generator tests, every mod load walks up the directory tree from the test binary's folder until it finds ProjectLGen.slnx, and it does this twice when rocks are loaded. The repository root should be found once and reused, so repeated loads stop repeating the same disk search.

Today `Root()` is a static method that starts at `AppContext.BaseDirectory` and walks upward until a folder contains ProjectLGen.slnx. `Load` calls it once for the src mod and again for the stubs/lblocks mod. Every test that loads mods therefore repeats the same file-system walk. The answer never changes during a run, so recomputing it is wasted work. It also makes `Root()` look as if it might return something different each time.

I'll turn the search into a private static `FindRoot()` and keep its result in a static readonly `Root` field that `Load` reads. I'm keeping a plain static field rather than `Lazy<string>`, which would add ceremony for nothing. One edge case changes: if the solution file is never found, the failure now happens while the class is being initialized, not inside a single test. Only `Load` uses the root, so nothing else needs to change. The existing tests that load both mods already cover this path.